The per-animal NPC counters in the save data are created with a fixed size of 9, on the assumption that this matches the number of animal types. If an animal type is added or removed, these arrays silently get the wrong length. Fresh saves and migrated older saves should always get one counter per animal type.

The save class currently gives npcMatchedAnimalsCount and npcFailedAnimalsCount a literal length of 9, both in the field initializers and in the migration step that rebuilds them when they are null or empty. The doc comment says 9 is meant to match AnimalType.COUNT, so the number only holds while nobody changes the enum. If a type is added, indexing by the new type's value goes past the end of the array. If one is removed, the arrays carry slots that mean nothing. The fix is to size all four allocations from (int)AnimalType.COUNT and to reword the comment so it no longer states a count.

I am not touching the migration condition. It still triggers only on null or zero length, so an existing save with 9 entries stays at 9 even if COUNT grows later. Resizing such saves would be a separate piece of work, and I should check how the counters are indexed elsewhere. A test should check that a new SaveData and a migrated save with empty arrays both have arrays whose length equals AnimalType.COUNT.